In the menu bar code, some local variable names say the wrong thing. In `setRecord`, the world the record belongs to is held in a variable called `division`. In `setDistance`, the player's distance past the current world's start is called `distanceToRecord`, even though it has nothing to do with the record. Anyone reading these has to re-derive what the values mean, and the false name invites bugs. I want names that describe what each value is. The balloon, the record marker and the displayed distances must behave exactly as they do now.

In `setRecord`, `division` holds a world index. In the Pocoyo world before the game is finished, it is the record divided by the world length (`m_SizePrefab * m_NumPrefabs`). Otherwise 900 is added before dividing, and 5 is subtracted once `gameFinish` is set. The result is then compared with the current world cast to int to decide whether the record marker sits in this world. Calling it `division` describes the arithmetic, not the meaning, so I'm renaming it `recordWorld`.

In `setDistance`, the value is `distance - startMeters`, which is how far the player is into the current world. It drives the balloon's offset once it exceeds 10. The name `distanceToRecord` is misleading there, and it also collides in meaning with the genuinely record-related `distanceToRecord` in `setRecord`. I'm renaming it `distanceInWorld`. I'm keeping the `setRecord` variable as it is, because there it really is the record's offset from the world start.

I'm not extracting the world-length product or the world-index formula into helpers. That would touch the logic, and the goal here is naming only. The same clean-up runs through other scripts as well: `auxIndex`/`auxWorld` in the level data getters, `lange` in the main screen's language setup, and `finalPos`/`transformMove` in the transition scene. In the transition scene the comment also needs correcting, because the editor position is where the landscape starts, not its target.

Since nothing should change behaviourally, a test should pin the existing arithmetic:
- With 100 per prefab and 10 prefabs, a record of 2500 in the forest resolves to world 3.
- With a bar width of 620, 500 m past the start gives a bar offset of 310.
- At exactly 10 m past the start, the balloon does not move.